Many source files in the QuaroRix app carry using directives that nothing in them needs. Some point at namespaces like Gem2Go.Service or QuaroRix.Wikitude that may no longer exist. This clutters every header and can break builds. Only the directives each file actually uses should remain.

This file imports far more namespaces than its code relies on. That includes CommunityToolkit.Maui.Extensions and Listeners, DevExpress.Maui.Controls, and several QuaroRix namespaces such as Constants, Extensions, Mailbox, WebF, ApplicationData and Pages. The pattern repeats across the project's views and templates. Some of those namespaces, like Vereine.Service or Gem2GoServices, probably belong to code that has moved or gone. So stale directives are at best noise and at worst compile errors. I'm removing only the directives, not touching this file's code, and keeping what each file still resolves against, such as the Alerts toolkit, DevExpress.Maui.Core and QuaroRix.Data, Events and Json.

The risk is dropping a namespace that an extension method or type quietly needs. After pruning, the project must build for every target, including Android-specific files, with no new unresolved symbols. One file also changes how MessageBoxDialogRedirect invokes its callback: it now passes the sender and an App.MessageBoxResult carrying ButtonClicked. That probably follows a delegate signature change, and every other callback site still needs a look.